Several menu tests build the same countdown prefab, with an Animator and a CanvasGroup, inline before registering an arena. This copy is repeated in each test, so a change to what the countdown needs has to be made everywhere. Each test should get the countdown from one shared place.

Today this test calls EngineHost.CreatePrefab("Countdown321"), adds an Animator and a CanvasGroup, and passes the result to MenuWorld.RegisterArena for the "Arena" PvP map. The PvP and capture-the-flag tests do exactly the same thing with their own arena names and game modes. The duplication is the only problem here. Any future requirement on the countdown object, such as another component, would have to be added to every copy, and missing one copy would break only that test.

I am moving the construction into a MenuWorld helper that returns the prepared GameObject. Here the call becomes MenuWorld.Countdown() passed inline, and the arena name and game mode stay the same. The other tests get the same change, and the capture-the-flag test also shares the spawn-point setup. This test should keep behaving as before. It still registers the menu scene, boots to the menu and adds the PvP end of game to the UI, so nothing new needs pinning down.